The resource files in the Alritec.__Resources namespace, and several others, carry using directives for namespaces they never use, such as Uno.Buffers, Windows.UI.Xaml.Automation.Provider and Uno.UI.U2UCompatibility. These add noise and may stop the project from building. The files should import only what they use.

This file opens with imports that its body does not appear to need: Uno.Buffers, Windows.UI.Xaml.Automation.Provider and Uno.UI.U2UCompatibility. Several sibling files have the same kind of leftovers, such as Windows.UI.Xaml.Interop, Windows.UI.Xaml.Resources, Windows.Globalization and Uno.UI.Converters. If any of these namespaces fails to resolve, the build fails. Even when they do resolve, they hide which dependencies the file really has. So I drop the three unused directives here and leave everything else as it is. That includes the duplicated using Windows.UI.Xaml line, which is harmless and outside this cleanup.

I am not adding shims or empty namespaces just to keep old imports compiling, because nothing in the file relies on them. Before removing each one, I still need to check that no type in the file comes from it, for example a buffer pool or an automation provider interface. The test is that the project compiles cleanly with no missing-namespace or unused-using diagnostics, and that the generated resources behave exactly as before.